Plane and train crash missions can start while the aircraft or train is off-screen. The crash then plays out where the player cannot see it, and the mission is pinned to a spot the player never watched. These crashes should only begin when the vehicle is inside the player's current view.

Today the PlaneCrash case checks only that Planes.Pool[0] is spawned. The TrainCrash case checks only that a SimNode owned by Train exists. Either check is enough to call RequestCrash and, if it succeeds, place the event at the vehicle's position with At. Nothing looks at whether the vehicle is on screen, so a crash can be triggered anywhere along its route. The old comment ("it comes down once seen") promises a visibility rule that the code does not enforce.

I'll add an AmbientVehicles.InView check on the position in both cases. It goes after the existence check and before RequestCrash, so a crash is never requested and then abandoned when the vehicle is off-screen. Pulling the plane into a local keeps the two cases alike. The InView helper probably needs a look to confirm how it treats positions at the screen edge. If the start returns false, the request is presumably retried later. A test should show that an off-view plane or train yields false without calling RequestCrash, and that an in-view one starts the crash at its position.